The search-conditions control leaks window handles and GDI resources. Removing a condition row or changing a row's property takes its controls off the panel but never releases them. Long search-building sessions keep piling up these resources. The released controls should actually be freed.

When a condition row is removed, the code calls Controls.Remove on the row's OperatorCombo, PropCombo, ValueControl and RemoveButton. Controls.Remove only detaches a control from its parent, so each detached control still holds its native handle until finalization. The same happens when the property selection changes: the old ValueControl is removed and replaced, but it is never disposed. The fix is to dispose each control once it leaves the collection. In the property-change path I can dispose the old ValueControl right after removing it, because a new one is created for the row next.

The RemoveButton needs more care. Its own Click handler probably triggers the removal, and disposing a control inside its own event handler can break the rest of WinForms' click processing. So I queue its disposal with BeginInvoke, which runs it after the current message is handled. The combos and the value control can be disposed at once.

A test should check that after a row is removed, or its property is changed, the discarded controls report IsDisposed. Clicking the remove link itself must not throw.